When one user publishes a UserManifest to the host and a second user on the same shell, whose local cache holds none of the first user's streams, runs `contact-lookup` for the first user, the lookup does not find the manifest. The missing streams should be fetched from the host, and the fetch should be made as the user who is logged in to the shell, just as the workspace's own repository calls are. Contact lookup across users is the point of publishing a user manifest, so it has to work when the local cache is cold.

When the read pipeline needs a stream, `Begin` first reads the local cache. On a miss, the download step walks `DownloadLocations` one entry at a time with `GetNext`, and each failure moves it on to the next entry until none are left. The list can include the local repository ".", so the fallback path tries the same local cache that `Begin` already missed. That wastes a step, and the failure it produces may hide the real remote attempt. The download task that fetches from a remote locator also calls `Repository.GetRepositoryService<IStreamRepositoryAsync>` with `null` security. The host then sees a request with no user behind it, while everything else the shell does goes out as the logged-in user. A stream owned by another user probably cannot be read that way.

I will fix both in the read path. In the location loop I will skip any locator for which `IsLocalRepository()` is true before building a `RepositoryDownloadStreamTask`. I need to check how that loop ends: once `GetNext` runs out it probably returns null, so the skip must not call `IsLocalRepository` on null. I will check whether that extension handles null before relying on it. For security, I will look up the `$primary` workspace through `DORLERIAWorkspaceManager.TryLookup` and pass its `DefaultSecurity` when it is an `ICollectionManager`. That way the read matches what the workspace's own repository calls send. I prefer this to passing a user down into the task, because the shell already keeps the current user as the workspace default. If no primary workspace exists, the security stays null, which is the current behaviour.

The shell test fixture needs a real local cache for this. I will add `LocalCacheDirectory` to the directories the fixture creates and to the appSettings keys written into `aonsh.config`. `RepositoryManager` is a singleton, so the constructor clears `RepositoryManager.Instance`, and `Dispose` resets `DefaultLocalCacheDirectory` to null and clears the instance again. Otherwise cached locators and the cache path would carry over between tests. The file also needs the `DORLERIA.Repositories` namespace.

The test logs in as supervisor and records that name as alice. It connects to the host and publishes a UserManifest with display name AliceWonder. It then deletes and recreates the local cache directory so that bob starts with none of alice's streams. Next it creates bob, logs in as bob, and sets the host's supervisor names to include both users. Finally it runs `contact-lookup` for alice and asserts that the output matches `D4953-12:` followed by alice's name and `|AliceWonder`. This checks that the streams came from the host, were fetched as bob, and were not wrongly served from the emptied cache.